Converting half-precision values to float turns infinity and NaN into ordinary finite numbers instead of float infinity and NaN. Half-to-float conversion should keep the sign of infinity and keep NaN as NaN, so special values pass through the format unchanged.

Right now every half with a nonzero exponent goes through the normal path. That path takes the 5-bit exponent, subtracts 15 and adds 127, and ORs in the sign and the shifted mantissa. Its comment says this also covers exponent 31, but that is wrong. Exponent 31 rebiases to 143, not to the all-ones value 255. So half infinity becomes a finite float of magnitude 2^16, and a half NaN becomes some finite number.

I could try to make the rebias arithmetic map 31 to 255, but a separate branch that checks (value & 0x7C00) == 0x7C00 is clearer. In that branch I set the float exponent to 0x7F800000 directly and keep the sign. I still shift `mantissa` (probably the low 10 bits) left by 13, so a zero mantissa gives ±Inf. A nonzero mantissa gives NaN with its payload, and its top bit lands on the float's quiet bit. Zero, subnormal and normal values keep their current handling.

Tests should cover 0x7C00 to +Inf and 0xFC00 to −Inf. A NaN such as 0x7E00 should stay NaN, ideally with the payload bits intact. 0x7BFF should still give 65504. The float-to-half direction probably deserves a look for the same mistake.